Photos without an EXIF position get the wrong interpolated GPS point, because the camera's local time is matched against track times that are in UTC. Two raw files with the same name in different subfolders end up sharing one preview, so one of them shows the wrong image. The raw-decode setting also does the opposite of what it says. All three should behave correctly.

Today the date is parsed with AssumeLocal only, so the DateTime passed to TrackProcessor.Interpolate keeps its local wall-clock value. The track points are in UTC, and Interpolate probably compares raw times without converting them. In a zone two hours ahead, a photo taken at 10:00 local gets matched to track points at 10:00Z instead of 08:00Z. Adding AdjustToUniversal to the parse style turns the result into UTC. The raw-decode condition is simply inverted: `ms.Format = MagickFormat.Arw` is set when UseRawDecode is false. It should be set when the setting is true.

For previews, the name comes from the file name alone, so photos/c.arw and photos/day2/c.arw both write to previews/c.jpg. Because an existing preview is reused, the second raw file silently gets the first one's image. I could flatten the relative path into a single file name, but that can collide in its own way. Mirroring the subfolder layout with Path.ChangeExtension(relPath, ".jpg") is cleaner, and it gives img URLs like previews/day2/c.jpg. That means creating the subdirectory before writing. I still need to check how imgUrl is built from previewName, so that Windows separators turn into forward slashes.

Tests should set TZ to Europe/Madrid, put the track at 08:00Z, and expect the photos that have no EXIF position to be interpolated. They should also add a same-named raw file in day2 with a different height, and assert that each preview keeps its own height.